The host that plays the Unity scenes builds nothing: both the space scene and the slots scene are empty. The game code expects named root objects, managers on the main camera, inspector values, prefabs and tappable buttons. With none of these present, neither game can start or be driven from its buttons, and the lookups and fields it depends on come back empty. Both scenes should be populated with what the real scenes would hold, so the space game and the slot machine start cleanly and every button action in `Button.Update` can be reached by a tap.

Right now `Scenes.Space()` and `Scenes.Slots()` are empty bodies, and the file's own comment says the builders were deferred. The host's lenient lookups can paper over some missing parts. They cannot supply things the game reaches for by exact name or through inspector links. Examples are `GameObject.Find("currency_conversion_vnutorne_okno_spodne").GetComponent<goTo2>()` in the bazzar purchase, `Camera.main.GetComponent<SLOTS>().reward_boom_prefab` in the slots rewards, and `ALL.TUTORIAL_MANAGER_LINK.last_tutorial` in the tutorial close.

The underlying need is that the scene must hold what the editor would have held. That means named objects at plausible positions, `goTo2` state positions and `scale_by_state` scales the code switches between, managers stacked on the main camera, and prefab fields on `GameEngine`, `SLOTS` and `TUTORIAL_MANAGER`. I build all of this in code, with small local helpers for objects, templates, buttons and state movers. I order the space scene so that `ALL` comes first, because the Awakes that follow read its links. The main camera needs the "MainCamera" tag, because `Button.Start` falls back to `Camera.main` when no camera is set.

I fill fields by hand only where the game needs a real value, such as the score `TextMesh`es, the `KOLESO` object, the pooling lists, the 64-entry arrays on `WORLD_MANAGER`, and the event-ball prefabs with their flags and tags. For the rest I hand the component to `Player.Blank`. The alternative is to wire every serialized field. That would be long and brittle, and the scenes only need to run, not look right. Prefabs are created through `Player.Prefab`, so they live outside the scene. I parent child templates to their template so that instantiation carries them along.

Parenting carries meaning in several places. `Button.Update` lets presses through while buttons are disabled only when the parent's name contains "TUTORIAL_". So each tutorial's close button must be a child of an object named that way, and I make one per index. The "buy_bazzar_item" action reads `transform.parent.name` as the item string, so that button lives under the bazzar item template. It also raycasts through the shop's own camera rather than the main one. The "world choose n" actions parse the third word of the action text, so the button names and action strings must keep that form. The craft choice buttons start with their colliders off, as the game enables them itself. In the slots scene I lay out one button per `Button.Update` action on a 6-by-7 grid of 42 cells, which the action list fills exactly.

Other parts need a look alongside this. The `Button` partial's fields and new action cases, `BM_MANAGER`, and the host's `Player.Prefab`/`Player.Blank` must all exist. In the space scene I set `_GOOGLE_ANALYTICS` through `cam.GetComponent<SLOTS>()`, yet `SLOTS` is not among the components I put on that camera. I still need to check that this lookup resolves and that `Button` gets its analytics. Whether the lenient lookups cover it, or `SLOTS` has to be on the camera, is the open question.

A test should build each scene and run some frames without exceptions. It should tap buttons by screen position and check the effects: the tutorial close destroys `last_tutorial` and restores `Time.timeScale` to 1, and a bazzar buy sets the currency window's `goTo2` state to 1. It should also check that each slots action button is hit at its grid cell and that the reward prefab spawns its "+2000" text.